The stable tests today cover only the stable screen, training with its animation and the next turn with auto training. Several stable jobs players use every week have no coverage: reaching the stable from the farm's menu bar, feeding a horse that is due to race, grazing, the hot spring (with a ticket, and buying one for coins when none is left), and the half-year growth report shown when the turn passes from June to July. Each should be pinned from the player's taps through to the server's world and the client's state, so regressions in these flows are caught.

The stable test class has a few helpers: EnterStable logs in and waits for the first horse's name in HorseInfoPanel/nameLabel, and OpenTraining taps trainingBtn and waits for ScriptTrainingPrepareManager to be ready with DataManager.trainingBonus loaded. The tests built on them exercise training and the server refusing a second training in a week. Nothing drives the feed list, the rest options in the training carousel, or the report that comes with the half-year turn, and nothing proves the menu bar's stable button actually lands in the Stables scene. I want one test per flow, written like the existing ones: taps on named objects, then waits on the server's world and on DataManager.

The feed list only appears for a horse that has trained this week and is registered for a race run this week. Rather than play through a race registration, I set that state directly on horse 11: a deep clone of race 302 from the world as its racebook, with turn_left 0, race_week 2 and race_month 4, and horse_status.training set to 1. A small static helper keeps the test readable and documents that this mirrors what race registration leaves behind. The feeding test then loads Stables, waits for にんじん as the first food, checks the 75% condition, and drags the scroll view by -160 to reach りんご. I wait 45 frames before the drag because the list probably needs to settle first; dragging too early could leave the wrong item centred. After the tap I assert the server side (feed flag 1, item 102 down to 2, condition 8000), then the effect label containing 5%, the client's condition 8000 and tired 0, and finally that BeforeRace loads.

Grazing and the hot spring both go through the training carousel, so a Rest helper sets ChooseTrack to the rest id (1000 for four weeks, 1001 for eight, 1002 for the hot spring), taps TrainingButton and confirms with RequiredReleasePanelX/btnOk. Setting the carousel value directly is simpler and steadier than swiping to the right card. For grazing I check pasturage_week 4 and tired 0 on the server, then go back with backgroundBtn and wait until the stable is Normal again with horse 11 selected and pasture weeks 4. The grazing button must then be disabled, which is how the stable shows the horse is away.

The hot spring has two paths. With tickets, the client starts at 2 in DataManager.ItemOnsenData; after resting, the server's item 126 drops to 1, tired is 0 and the turn point falls by one, and the client must show both the count of 1 and the reduced point. With no ticket (item 126 set to 0 before logging in), a purchase prompt appears; after buttonYesPurchase the horse rests, charge_point on both server and client is 300 lower, and the ticket amount stays 0, because the bought ticket is used at once.

For the half-year report I set the user's turn to month 6, week 4, enter the stable, press autoTurnButton and confirm MessageBoxRemember. The report must open on ミドリノカゼ, with the month now 7, the page count 1/2, the Lose label equal to the horse's race_count, and grazing weeks 4. Next shows アオバスター, and on the last page the sprite reads btn_text_OK; tapping it must close GrowRecord.

The menu bar test is the simplest: log in, tap MainMenuManager/MenuHorseList, expect Stables and the first horse's name. The other test classes probably need adjusting alongside this, since they share the harness and world; where counts such as facilities were hardcoded, relative counts are steadier.